On systems where the directory separator is not a backslash, the IPF colour-code legend image does not load, because the file path it is opened from uses backslashes. The legend should load from a path written with the system's own separator, on every platform.

Right now `select_IPF_colorcode_file` returns a path for the phase's `Groupe_Ponc2` symmetry group, and that path goes straight into `Image.FromFile` to set `PB_ipfcolorcode.BackgroundImage`. The path probably contains hard-coded backslashes. Windows accepts those, but on a system that uses '/' as the separator, the whole string is read as a single file name, so the legend image is not found.

The smallest fix is to replace every '\' with `IO.Path.DirectorySeparatorChar` right at the `Image.FromFile` call, since the image library opens the file itself. On Windows the replacement changes nothing. I could rewrite `select_IPF_colorcode_file` to build its paths with `Path.Combine` instead, but other callers probably depend on the string it returns today, so I'm leaving it alone. A path with no backslashes passes through unchanged. Other places that hand backslash paths to file APIs probably need the same treatment and still need a look. A test should check that a path such as "reper\BLACK_x.png" resolves to an existing file on a '/'-separator system.